When card data is transferred through the converter, the full Track2 content, including the card number, is written unmasked to the log. Only the StoreBox auth token is masked today. Track2 should be masked the same way, so that no full card numbers end up in log files. A test that reads the log directory should be able to confirm that the PAN is absent.

Separately, the settings handling has two gaps. It should accept UseMultiCurrency. It should also tolerate settings elements that the underlying baxi object has no property for, or whose current value is null, instead of failing.

The masking method runs one Regex.Replace, hardcoded to StoreBoxAuthToken. The simplest extension is a single pattern with an alternation group and a backreference, `<(StoreBoxAuthToken|Track2)>[^<]*</\1>`, replaced with `<$1>***</$1>`. The backreference ensures we only mask when the closing tag matches the opening one. Adding more tags later is then a one-word edit, not another Replace call. Because of `[^<]*`, a Track2 element with nested markup would not match, which is fine for plain text values. The test should send a Dfs13TransferCardData message with a known PAN to a temporary log directory. It should then assert the PAN never appears in any log file, and that the response still carries the truncated PAN.

In the settings loop, `_baxi.GetType().GetProperty(name)` returns null for an unknown element name. The existing `property.GetValue(...).ToString()` also throws when a property's current value is null. I'll skip nodes with no matching property. I'll also use Convert.ToString, which turns a null value into an empty string.

I'm also adding UseMultiCurrency to the settings template. I still need to check that the baxi type actually exposes it. If it doesn't, the new skip simply ignores it.